The `Player` class has needless noise around calls that do simple things. One getter fills a temporary just to return it. A pooled spawn wraps its position in an explicit nullable. The class should read plainly and behave exactly as it does today.

The getter near the top of `Player` declares a local `level`, sets it to 1 when `((AllyVariant)Character.Variant).CurrentLevelNum` is at least `abilityLevelUpLevel` and to 0 otherwise, then returns it. Returning 1 or 0 straight from each branch removes the temporary and says the same thing. I keep the if/else rather than folding it into a ternary so the `>=` condition stays easy to read. In the damage path, the guard block effect goes through `Pooling.Instantiate` with `new Vector3?(Character.locatorAbilityCast.position)`. C# converts a `Vector3` to `Vector3?` implicitly, so passing the position directly resolves to the same overload with the same value.

The same tidy-up is under way in other classes, such as the redundant `Component` casts in the gacha game code and spawn temporaries in the effects code, so this fits that style. A test should pin the boundary: the getter returns 1 when `CurrentLevelNum` equals `abilityLevelUpLevel` and 0 one level below. It should also check that the guard effect still spawns at the cast locator when `TurnsTilDamageMultiplerReset` is positive.